Some types carry members that nothing seems to read. ObjectNotFoundException copies the entity name and id into its own properties, SecurityCredentials holds a session id, and the work order fields hold requestor invoice info and a classification. These should go so the types only expose what callers use.

Both ObjectNotFoundException constructors already pass the entity name and the id or name to the base constructor with DataAccessErrorCode.EntityNotFound. On top of that, they copy the values into EntityName and EntityId. The copies are incomplete: the string-name constructor never sets EntityId, so it stays 0 for that path. I think nothing reads these properties, so I plan to delete them and leave the constructors as plain pass-throughs to the base. I will not fix the missing EntityId assignment, because that would keep dead state around. The base class probably already keeps the arguments for its message.

The same cleanup covers SessionId on SecurityCredentials and its constructor parameter. It also covers RequestorUserWithInvoiceInfo and WorkOrderType on the work order fields, along with the now-unused Administration using. Every caller of the four-argument credentials constructor and any reader of these members has to be checked, and the whole solution must still compile. A test should show that both exception constructors still produce the EntityNotFound error code with the expected arguments.